Tests toggle the automatic write modes by calling the commands directly on the test thread. A real click runs the command on the window's thread, so a background poll that finishes meanwhile is shown only after the command. Tests should reproduce that ordering, to avoid races and flaky results.

Right now the test environment's helper, and several tests, call AutomaticWriteModeCommand.Execute(null) or AutomaticBatchWriteModeCommand.Execute(null) directly from the test thread. In the app a click runs the command on the window's thread. So a tag poll whose result is marshalled to the UI can only show up before or after the command, never in the middle of it. Calling Execute off the dispatcher lets a poll finishing concurrently interleave with the toggle. That gives a different ordering than a user sees, and probably explains intermittent status items or mode state.

I'll add a public Click(ICommand) on the test environment that hands command.Execute(null) to the Dispatcher. Then I'll replace the direct Execute calls for the write-mode commands, both in the helper that loads a sample and toggles automatic mode, and in the tests using env.Click. I'm leaving LoadConfigurationCommand as it is.

I still need to check that Dispatcher.Dispatch runs synchronously. The tests assert vm.AutomaticWriteMode straight after the click, and that assert depends on it. Tests should pin down that the mode flag flips immediately, including the case where loading the configuration fails and the mode stays off.